The ANAB search currently accepts any year, including years before 2011 that have no valid data. It should refuse to run when the year is 2010 or earlier and tell the user "Debe establecer un año superior al 2010." The existing test should cover this alongside the origin-permission check.

The existing test AnabSearchesOnlyTheOriginsTheUserMayAccess opens the form as a user limited to 'Clientes' and 'Recibos de Nómina', checks OrigenlabelControl and the summary's distinct Origen values, and then removes the UsuariosPermisos rows in the finally block. Nothing checks what happens when AnioSpinEdit holds an early year. Since no other code changes with this, the form probably already validates the year, and what is missing is test coverage. I still need to look at the form's search handler to confirm the exact message and the bound.

I'll extend this test instead of writing a new one, because the form is already set up with permissions and data. After the origin asserts, I set AnioSpinEdit.EditValue to 2010 and run SearchSimpleButton.PerformClick through Run. The test should pin that exactly "Debe establecer un año superior al 2010." comes back. I'll rename the test to mention years from 2011. 2010 is the edge value, because the message says the year must be above it.